At the accounts counter, a visit's bill and what the cashier collects drift apart. Changing a line's quantity in the grid updates the screen total, but the stored bill line, the visit's balance and any invoice amount stay as before. Removing a line leaves the balance unchanged, so the payment and the receipt still ask for the old amount. Lines with a quantity above one are priced wrongly when edited. Finding a visit by search after another visit was selected shows stale details and can pay it against the earlier visit's invoice. Every amount owed should follow the bill lines.

When a visit is picked from the queue, the loader puts each bill line in the grid. It keeps the line's cost as text in the row Tag and shows a blank quantity as 1. When the quantity cell changes, the handler multiplies the new quantity by that Tag and writes the result into the cost cell. Nothing is stored, so v_bill keeps the old qty and cost, and visits.debt stays the same. Deleting a line removes its v_bill row and its grid row but leaves debt alone. The payment dialog and the receipt work from the balance, so they still charge for lines that are gone or were changed. There is a pricing error too. cost is the line total, not the unit price, so a line of 2 at 200 edited to 3 comes out at 600 instead of 300.

The search path has its own loader. btnsearch_Click rebuilds the grid with every quantity forced to "1" and reads balance straight from debt. As far as I can tell it never resets the invoice number, the visit date or the balance label. So after the cashier selects an invoiced visit and cancels, a search for another visit probably still carries the earlier inv_no into the payment.

I want one source of truth: what the lines still owe, the sum of cost minus paid. I'll add a shared helper, functions.Owed(v_id). It writes that sum into visits.debt and into invoices.val for every invoice that has lines on the visit, then returns the debt. I could adjust balance in memory by the difference instead, but that would leave the stored debt and the invoice amount out of step and would ignore partial payments. Recomputing from v_bill avoids all of that. The invoice edit dialog saves lines through its own update, so it should call Owed too, finding the visit through inv_no. That way an edited invoice and its visit end up with the same figure.

In the grid, the row Tag becomes the unit price: cost over qty. I'll divide with functions.Val_X, which I expect guards against a blank or zero qty; that needs a check. The quantity handler has to tell a user's edit apart from the loader filling the row. While loading, the cost cell is still empty when the quantity is set, so I only store the change when Cells[2] already has a value. Then I write qty and cost to v_bill by b_id and refresh lblBalance from Owed. The handler should use dgr.Rows[e.RowIndex] rather than CurrentRow, so the row that changed is the one updated. After a delete, lblBalance is refreshed from Owed as well.

For search, I'll drop its private loop and move the body of the queue-selection handler into a Load_Bill method that both paths call. That method casts sender to set the context menu. Load_Bill has no sender, so it has to set lsvqueue.ContextMenuStrip directly. Search then shows real quantities and resets the invoice number, date and balance the same way a queue pick does.

The tests should cover these cases. A line of 2 at 200 edited to 3 shows 300, stores qty 3 and cost 300, and brings debt to 900. Deleting the other line brings the balance and debt to 300, and the payment dialog, receipt total and pay_invoice row all show 300. For search, there are two Otieno visits. One is found while a different visit is selected; it shows its own qty, balance and date with a blank invoice number, and is then invoiced. After picking that invoiced visit and cancelling, a search for the second visit pays with inv_no 0 and leaves the invoice val at 450. Debts should end up 900, 450 and 0. Saving an edited invoice should leave val and debt both at 1240.